After a white page is inserted in the cut-sheet edit mode, the layout stays off-centre because the side areas beside the pages are not recomputed. The view should re-centre after an insert, the same way it already does after a rotation.

Today WhitePageInsertClicked shows the wait cursor and calls ModeModel.WhitePageInsert(0), then calls WindowUtility.WaitForUpdateLayout. It does this only when the model allows the insert. Nothing recomputes the scrollable side areas, so their widths still match the page set from before the insert. The doc comment says only that the wait cursor and layout wait happen when the model allows the insert. Rotation probably does this through ResetScrollableAreaWidth, but I still need to confirm that. The insert should go through the same step.

I'll call ResetScrollableAreaWidth right after WhitePageInsert and before WaitForUpdateLayout. That keeps it inside the wait-cursor block and inside the guard, so a refused insert does nothing. Running it before the layout wait lets the new widths settle in the same pass. I'll also extend the doc comment. A test should check that after a permitted insert the side-area widths match a fresh reset, and that a refused insert leaves them unchanged.